On devices whose locale writes decimals with a comma, such as German, the credits screen misreads the group size values from the credits data. Credit sizes should load the same whatever the device's regional settings, so players everywhere see the credits laid out correctly.

Credits.LoadCredits reads each credit group's "size" attribute with float.Parse and no culture argument, so it follows CultureInfo.CurrentCulture. The data is written with a decimal point. Under a locale like de-DE the point is not the decimal separator, so a value can be misread or fail to parse. I'll pass CultureInfo.InvariantCulture to that parse. The data format is fixed and independent of the player's locale, so invariant parsing is the right contract. Changing the global culture at startup would be broader and could affect display formatting elsewhere. Other float parses of data files probably have the same issue and still need a look.

The existing CreditsLoadTheirGroupsOnce test runs under whatever culture the machine has, so it would pass on an English box even with the bug. I'll have it switch CurrentCulture to de-DE just around the LoadCredits call and restore it in a finally block, so other tests aren't affected. Its existing assertions on group count and fonts stay as they are.